The theme page caches the wrong data. A request with no ThemeID passes a null theme to the data layer instead of the "*" wildcard, while an empty ThemeID is the only case that gets "*". Different id and theme pairs can also end up sharing one cache entry. Under concurrent requests, a reader can see a fresh timestamp before the cached XML is stored and serve stale or empty data. Each request should get the themes it actually asked for.

Right now `themeID` is chosen by `Request["ThemeID"] == null || Request["ThemeID"] != String.Empty`. A missing parameter passes the test and yields null, a non-empty value yields itself, and only an empty string falls back to "*". The intent is plainly the reverse: null or empty should both mean "*". I'll rewrite the test as `!= null && != String.Empty`.

The cache keys are built from `id + themeID`. Plain concatenation is ambiguous. Different id and theme splits can produce the same string, and a null theme collapses the key to just `id`. I'll put "_" between the two parts in every `GetThemeKey` and `GetThemeTimestampKey` call so that each pair maps to its own entry. The scheme could still collide if an id itself contains "_", which I don't expect here.

The refresh branch writes the timestamp before the XML. Another request arriving between the two writes sees a fresh timestamp, takes the else branch, and reads the old value, or null on the first fill. Writing the XML first and the timestamp second closes that gap without adding locking. There is still a small window where a concurrent reader sees an old timestamp and fetches again. That only costs a redundant fetch, not wrong data.

The same ordering problem exists in the sibling cached pages: Product, ThemeNav, WWWProduct, LayoutCategories, Layout, Section and ThemeBackgrounds. They need the same swap.

Tests should check three things. First, a request that omits ThemeID and one with an empty ThemeID both pass "*" to `GetAvailableThemesXML`. Second, distinct id and theme pairs never share a cache entry. Third, a reader never sees a current timestamp alongside missing XML.